The online check reports site and page status as "Reachable" and "Down", which fits badly with the rest of the online-check feature and its OnlineState type, where the natural words are online and offline. We want every result the checker records to use online/offline wording, for the page and the site, on both the error path and the success path. The verdicts must not change: the same responses should still produce the same judgements, and Error should stay as it is. The point is consistent status wording for anyone reading stored results or the code that sets them.

ProcessError takes a ResponseStatus and sets _pageInfo.SiteStatus and _pageInfo.PageStatus from Linker.Storage.Contract.Constant.OnlineState. Today it uses three values: Reachable, Down and Error. RemoveUnsupported, MessageLengthLimitExceeded and KeepAliveFailure mark both Reachable. ProtocolError and NotSuccess mark the site Reachable and the page Down. ConnectionClosed, NameOrAddressFailure and NoResponse mark both Down. TrustFailure and SecureChannelFailure mark the site Reachable and the page Error, and Unknown marks both Error. The comment at the top of the switch restates this rule using the same words.

The mapping logic is fine. Only the vocabulary is wrong. The type is called OnlineState and is used under an OnlineCheck namespace, yet its states read Reachable and Down. I want Online and Offline, probably renamed at the OnlineState definition in the storage contract. Because that would remove the old names, every place that assigns them has to move in the same step or the build breaks. That includes this switch and OnFetchComplete in the sibling result class, which marks both statuses Reachable after a successful fetch and has a summary comment saying so.

I could keep the old members as obsolete aliases next to the new ones. I won't, because the goal is a single consistent vocabulary, and leaving two names for the same state invites new code to pick the wrong one. The rename is a straight one-for-one swap. Reachable becomes Online and Down becomes Offline, and Error stays. I won't regroup the cases or merge duplicate branches, even though several of them set identical pairs. Doing that now would mix a behavioural refactor into a naming change and make any regression harder to spot.

The comments need the same care as the code. The header comment should say a server that answered but refused the page is Online with the page Offline or Error, and that connection and name failures mark both Offline. The Unknown comment should say it marks both as Error "rather than Offline". The TrustFailure comment only mentions Error, so it can stay.

What else has to change still needs a look. Whether OnlineState is stored by number or by name matters. If it is stored by name, existing rows saying Reachable or Down would no longer parse, and some migration or mapping would be needed. Any UI, report or filter that switches on these members, or shows their names, also has to follow. There may be other checkers or tests in the project that set these states, and I'll search for every reference to Reachable and Down on OnlineState before I finish.

A test should pin down, for each ResponseStatus this method handles, the exact SiteStatus and PageStatus pair it produces, expressed with the new names. That shows the judgements are unchanged. The key cases are ProtocolError and NotSuccess giving Online/Offline, TrustFailure and SecureChannelFailure giving Online/Error, NoResponse, NameOrAddressFailure and ConnectionClosed giving Offline/Offline, and Unknown giving Error/Error. A second test should confirm that a successful fetch through OnFetchComplete leaves both statuses Online.